The marathon runner page uses a few vague local names that make the code harder to follow. The display-metrics object is called `m` in the layout routine and in the web display push. A boolean that records whether the scene reset worked is called `reset`, which reads like a verb. The mirror setting is loaded through a temporary variable that is assigned once and used once. I'd like these tidied so the intent shows at a glance, with no change in behaviour. This is a readability cleanup only: layout, the JSON sent to the scene, mirror defaults and reset handling must all stay as they are.

In `ArrangeDisplay` the `GameDisplayMetrics` parameter is named `m`. It is used on almost every line for margins, padding, preview width, header column width and setup card size. `ApplyWebDisplay` also reads `_display.Metrics` into a local `m` before serialising body, gap, mapWidth and compact. A one-letter name across more than a dozen expressions, next to arithmetic like `2*m.Gap`, is easy to misread. So I'm renaming both to `metrics`. The field names in the anonymous JSON object stay exactly as they are, because the scene's display hook probably depends on those keys. Only the right-hand sides change.

The scene reset method sets `_sceneResetInFlight`, runs a script and checks that the result is the string "true". It then uses a local flag in `finally` to decide whether to call `SyncGameScene`. The flag is named `reset`, which reads like the action rather than the outcome. `resetSucceeded` says exactly what the `finally` block checks. The flow does not change. The flag starts false and becomes true only after the status check passes. Any exception, including the `InvalidOperationException` thrown on a non-"true" status, still reaches `ShowSceneFailure` and leaves the flag false. The sync still requires both success and `!_isDisposed`.

The mirror load computes `isMirrored` from `bool.TryParse` and assigns it to `MirrorToggle.IsChecked` on the next line. The local adds nothing, and the comment above it already explains the rule. I'll assign the expression directly. I have to keep the exact semantics: a missing or unparsable value gives true, and a parsed value passes through, so only a stored value that parses as false turns mirroring off. The `out var parsedValue` still works inside the inlined expression. The `||` short-circuits only when TryParse fails, and in that case the result is true and `parsedValue` is never read.

I considered going further. I could pull the metrics fields into separate locals, or wrap the reset flag in a helper. Neither helps. Renaming the parameter keeps each expression the same shape, which makes the change easy to verify by eye and leaves the explanatory comments with their worked numbers still accurate. The goal is clarity without moving logic around.

Nothing outside these methods needs to change. The parameter name of a private method is not visible to callers. The locals are scoped to their methods. I should still check that no other member of the class is already named `metrics`, so the rename in `ApplyWebDisplay` doesn't shadow something, and that `resetSucceeded` doesn't collide with anything either. `ArrangeDisplay` calls `ApplyWebDisplay` at the end, and that call stays unchanged.

Tests should show that behaviour is the same. For the mirror load: a null value, garbage text and "True" should each give a checked toggle, and "False" should give an unchecked one. For the reset: a script returning "true" should trigger exactly one `SyncGameScene` after `_sceneResetInFlight` clears. A "null" or "false" status, or a thrown exception, should show the failure message and skip the sync. The layout numbers should be unchanged for a given metrics input, for example a 4:3 preview height and the wider of the two header column widths.